When a 2D text panel includes a variable whose value is not a valid number, such as plain text or an empty string, the refresh fails and none of the text is updated. Decimal values written with a different decimal separator can fail in the same way. Non-numeric values should appear as they are, and valid numbers should still be formatted.

In the refresh of `_Panel2DTextObject_S`, each variable placeholder is built from `Lab3D.strLanguage[352]`, the variable's name and `Lab3D.strLanguage[353]`. When the text contains it, the code calls `float.Parse` on the variable's `strValue` and formats the result with `Lab3D.strNumberRule`. `float.Parse` throws when `strValue` is not a number. The existing comment already notes that the exception stops the refresh before the text is applied, so one non-numeric variable blanks out the whole panel update. Parsing also uses the current culture, so a value like "1.5" can probably fail or be misread on locales that use a comma.

I'll use `TryParse`, trying the invariant culture first and then the current culture, and fall back to the raw `strValue` when both fail. Wrapping the call in try/catch would also work, but it is noisier and still has the culture problem. One edge case: a value like "1,5" cannot succeed under the invariant culture as a thousands-grouped number, because `NumberStyles.Float` does not allow thousands separators, so it falls through to the current culture and probably still needs a look. Tests should check that a text value appears unchanged, that "1.5" is formatted, and that the other placeholders are still replaced.